The language-change test logs in again by copying the whole login sequence inline: the FormLogin expectation that fills in user and password, then the click on the login button. That duplicates a helper another test class already has. It should reuse that one routine, so login steps are defined in one place.

After switching the language and checking that the old main form is disposed, this test logs back in. It does this by setting up Ui.Expect().Then<FormLogin>, filling tbUser and tbPassword with "admin", setting DialogResult.OK, and then calling Ui.Click on iconButtonLogin_Click. The StartTests class has a Login(tray, sUser, sPassword) helper that runs exactly these steps. It is private, though, which is probably why the steps were copied here. If the login flow changes, such as a new field or a renamed handler, both copies would have to be updated.

I'll make StartTests.Login internal and call it from here instead of moving it into a new shared class. That is the smallest change, and both test classes are in the same namespace and assembly, so internal is enough. The behaviour stays the same. The test should still show that the status label reads "Utilizador:admin" and that cbLanguage shows "Português" after logging in again.